In the InnoDB cluster setup page of the server plugin, a few spots store a value in a local variable and use it only once on the next line: the cluster type read for the switch, the cluster type chosen on save, and the warning dialog properties shown on 32-bit systems. These single-use locals add noise without adding meaning. Tidy them up without changing behaviour.

There are three places where a local exists only to be passed on once. When the page loads, innoDbClusterType holds _controller.Settings.InnoDbClusterType only so the switch can select which radio button to check. When the page saves, clusterType holds the Standalone-or-Sandbox ternary only so it can be assigned to _controller.Settings.InnoDbClusterType. In the 32-bit guard, dialogProperties holds the result of InfoDialogProperties.GetWarningDialogProperties only so it can be passed to InfoDialog.ShowDialog. None of these locals is read again, and the nearby comments already say what each value means, so I will inline each expression where it is used. These are plain expression substitutions.

The edge cases I care about are order and evaluation count. In the save path, the comment requires the cluster type to be stored before UpdateInnoDbClusterConfigSteps(false) runs. Inlining keeps the assignment ahead of that call, so the order stays the same. Each expression is still evaluated exactly once, and the early return after the dialog does not move. Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down that loading with Standalone checks StandaloneServerRadioButton, that saving with that button unchecked stores Sandbox before the config steps are rebuilt, and that a 32-bit OS still shows the warning and returns.